Today there is no way to virtualize a second warrior, waiting at the scanners, to the territory where the previous warrior was sent. Players want a command that schedules this follow-up virtualization after a delay, with its own tab in the transition program, so teammates can join someone already deployed.

Right now the transition program handles scanning and devirtualizing. The test covers a scan of Odd to the forest, then a check that scanning him again reports "already", then a devirt. There is nothing for sending another warrior to the same place later. I want a "diffvirt" command family. The bare command opens a tab whose type must come back as UpperTabType.diffVirt from the upperTabManager of PrgTransition's graph. After that, diffvirt.<warrior> picks who goes, diffvirt.<number> sets the delay, and diffvirt.exe starts it. The destination should not be a parameter. It is taken from the last virtualization, so the command has to remember the territory the last scan sent a warrior to. That memory probably lives in the transition program or its graph.

Edge cases are a warrior who is not at the scanners, a delay that is still running when time moves on, and no earlier virt having happened. The test should put Ulrich at scannersNeeded, run the sequence with a delay of 10, advance 12 frames, and check that his guide's territoire is VarG.forest, the same as Odd's. The command parser, the tab enum and the help text probably need updates too.